Several lobby and window tests reach their starting point by shortcuts no player has. They force state-machine transitions, dispatch internal signals directly (settings, rankings, player profile, guest conversion), and fill the 8-ball table config in by hand. So they can pass while the real path a player takes is broken, for example a button that is no longer wired, or a back press that leaves a cup the wrong way. Each test should get where it is going through the player's own inputs and the server's real responses, and still check the same outcomes.

Today a local Lobby helper writes a GameConfigData for Billiard8 into ConfigModel, with a TableConfigData at index 2 and an XP list. It adds a LobbyController, forces GO_TO_LOBBY on the FSM, sets CurrentGame, and then replays any transitions it is given. After that the tests fire ShowGlobalRankingsSignal, CloseTopWindowSignal, OpenPlayerProfileSignal, OpenSettingsWindowSignal or ShowConvertGuestWindowSignal straight from the container. The cup test leaves the cup by forcing GO_TO_LOBBY. None of this is how a player gets there. The config the helper writes may not match what load_config really gives, and a broken button or back handler would go unnoticed.

I want the tests to start from TableTests.LoggedIn() and navigate the lobby the way the shared helpers do. For the challenge and rankings tests that means LobbyTests.ToStakes(game, GameTypes.Billiard8, "QuickCard"). The friends-invitation test only needs a logged-in player and the modal windows. Once that is in place the Lobby helper and its GameConfig import can go. The challenge feed's table_id changes from 2 to 1, probably because the hand-made entry at index 2 no longer exists and the real config provides table 1; I should confirm that against what ToStakes ends up with. The reconnection test in the other file gets the same treatment: it reaches matching through TableTests.ToMatching instead of looping over transitions.

For the signals, I would rather press the real widget than dispatch. For rankings, I put a Button carrying a GlobalRankingsButton in the scene and call onClick, and I close the window with TableTests.Back through an AndroidBackButtonController. The assertion that get_rankings is sent only once still covers the caching. The profile comparison goes through a RankingPlayerAvatarButton with UserId 88 and OnClick. Settings opens through an OpenSetting component's OnClick. I could have kept the signals and only added button tests alongside, but then the setup paths would keep drifting from the real ones.

The cup exit is the delicate part. I need the modal windows, the CupTree prefab with its CupController, and a back-button controller. The cup tree only lets the player go back 5 s after it opens, and it asks for confirmation first. So I run 320 frames, press Back, and answer IDS_YES. Then I check that tournament_user_left goes to the cup service and that the connector is gone. If I run too few frames, the back press is ignored. If I skip the answer, nothing is sent.

Guest conversion should appear because the server's game_state_load says so, not because the test dispatches a signal. The rate-your-app test already feeds a state with games_played 5 and guest_convert_proposal after finishing the tutorial. I'll move that into a FifthGame helper and use it in both tests. It builds entries for pool8, pool9 and blackball, which is probably closer to what a real load contains than a single pool8 entry. I'll check that the rate test's assertions still hold with it: GAME_SELECT state, RateYourAppWindow on top, two windows.

The tests should pin down a few things. The challenge still moves the app to MATCHING_FRIENDS. A rankings click shows the window and downloads once across reopenings. The avatar click requests profile 88. Settings opens from its button. Leaving the cup through back and YES notifies the cup service. A fifth-game guest sees ConvertGuestWindow without a manual dispatch.